When a cone penetration test was done with a piezo cone, the CPT drawing leaves the water pressure curve empty and its maximum at zero. This happens even when the rows carry measured, specified water pressures. Piezo cones are exactly the cones that measure pore pressure, so that data is lost from the plot. The drawing should show the measured water pressures for piezo cones just as it does for electric cones.

Today DrawingCPT, while building its curves in SetDataObject, skips both friction and water pressure points whenever ConeType is PiezoCone. A comment says so deliberately. The water pressure check already requires a non-NaN value, WaterPressureSpecified, and a value different from the local maximum sentinel. The extra cone-type clause throws away real measurements, and it is the cause. I will drop only that clause from the water pressure condition. Points and waterPressureMax0 then come from any cone whose rows specify a pressure. I keep the PiezoCone exclusion on friction, since nothing here asks to change that. I also rewrite the comment so it stops claiming the water pressure curve stays empty. Rows without WaterPressureSpecified, or with NaN, still contribute nothing, so cones without pressure data still draw an empty curve.

The test should run the same data through both a piezo cone and an electric cone. Two rows with WaterPressure 50 and 60 kPa, each marked specified, should give a WaterPressureMax of 0.06 MPa in both cases. That assumes the kPa-to-MPa conversion and that the WaterPressureMax property exposes the computed maximum, which probably still needs a check. Passing the cone type as the assertion message tells me which case failed.